The Xero push code uses cryptic local names such as `ct`, `ss` and `isP` that hide what the values mean. Those names make the push-flag logic harder to read and review. They should be renamed to descriptive names, and behaviour must not change.

In this method a variable named `ct` holds the push processes whose customer, account, invoice and credit note flags are all set. If there are any, their order numbers are collected and `XeroPushFlag` is set to 1 through `PushProcessRepository.UpdatePushProcess`. The lambda that picks the order numbers takes a parameter called `ups`, while the filter next to it uses `pp`. The comment already says "fully pushed", so I'll name the variable `fullyPushed` and use `pp` for both lambdas. Only names change here. The filter condition, the `Any()` guard and the call to update the flag all stay the same.

The same cleanup belongs in the related service. There, `isP` holds the result of searching the accepted batch for the "CUSTOMER" placeholder, and it becomes `customerEntry`. Each `ss` holds a push process fetched by order number so an error message can be set on it, and those become `pushProcess`. Because this is renaming only, the existing tests should still pass unchanged. They should confirm that only orders with all four flags set get `XeroPushFlag` set to 1.